The diagonal hatch code in Hatch uses misleading local names. The width of each stripe is called `space`, as if it were the gap between stripes. The clipped band polygon is called `gone`, as if it were what gets cut away. Readers can take the stripe geometry backwards. I want the names to say what the values are, with the hatching behaving exactly as before.

Inside the loop over `t`, the hatch clips the rectangle's corner list `all` twice. The first clip keeps the region with x+y at or above t, and the second keeps the region at or below t plus a width. That width is `space`: the lesser of the scaled width and the scaled pitch, times the square root of two. It is the band's thickness measured along x+y, not the empty space between bands. The polygon kept by the clips is named `gone`, but it is the band that survives. It is checked for at least three points, and its points are divided by w and h to fill `corners`. So the names say the opposite of what happens. I'll rename `space` to `bandWidth` and `gone` to `band`, and update the comment that states the clip range.

This is a rename only. The clip order, the `above` flags, the check for fewer than three points, the normalisation by w and h and the sliver comment all stay as they are. I'm choosing clearer names rather than restructuring, since the logic itself is fine. The other files getting similar renames suggest this is a naming pass across the project. Nothing outside this method should refer to these locals, but a quick search is worth doing. Any test should only confirm that the band corners come out the same for a few rectangle sizes, including one where the width is larger than the pitch and gets capped.